In the short-distance branch of the GameplayCalculate speed curve, the locals `t` and `s` are cryptic, so the easing math is hard to follow and risky to tune. Give them descriptive names with no change in behaviour, so the half-way split and the scaled peak speed are obvious.

When `_distance` is below `_cap * 2.0f`, the method splits the motion at half the distance. Before that point it eases out with QuintEaseOut up to a reduced top speed, which is `_speed` scaled by `_distance / (_cap * 2.0f)`. After that point it eases back down with one minus QuintEaseIn over the remaining half. The two locals holding those values are named `t` and `s`. `t` especially reads like a time parameter, not a distance midpoint, which hides what the comparison `_current < t` means.

I'm renaming them to `halfDistance` and `peakSpeed`. The expressions, the strict less-than comparison and the easing calls stay exactly as they are. It stays a pure rename and is not pulled out into a helper, since these values appear only inside this branch. Behaviour should be identical. A test could pin down a few samples: zero at `_current` of zero, the peak value just before the midpoint, and the falling values after it. With those in place, the rename can be confirmed to change no outputs.